The CalDAV base account factory only accepts account types that have a public parameterless constructor, and it builds accounts itself. Account types that cannot be built that way are locked out. CalDAV accounts should be created through the same path that the shared account factory base uses, so construction stays consistent everywhere.

Today `CalDavBaseAccountFactory<T>` puts a `new()` constraint on `T` and overrides `New()` with a plain `new T()`. That skips whatever creation logic `AccountFactoryProviderBase<T>` has, and it forces every CalDAV account class to expose a default constructor. Other factories probably go through the base, so CalDAV accounts may end up built differently. I will drop the `new()` constraint and have the sealed `New()` return `base.New()`. The override stays `sealed`, so derived CalDAV factories still cannot swap in their own construction, and the OAuth2 `NotSupportedException` behaviour is untouched.

I still need to confirm that `AccountFactoryProviderBase<T>.New()` is virtual with a usable body, not abstract, and that it can build the concrete CalDAV account types. Derived factories whose `T` already has a default constructor keep compiling. A test should check that each CalDAV factory's `New()` returns a correctly typed `T` through the base path.